The free starter loadout accelerates too slowly. The starter front bumper, back bumper, rims and spoiler add up to acceleration 0.5, which makes a new player's car feel sluggish. The acceleration values are also uneven from slot to slot for no clear reason (0.12 against 0.13, 0.15 against 0.18, 0.2 against 0.25). I want the starter car at acceleration 1. Each tier should give the same acceleration in every one of these four slots, and paid tiers should stay clearly better than the starter. Speed, multiplier, prices and the other slots should not change.

The part catalogue gives each slot three parts. Each part has a name, price, speed, acceleration and multiplier. For the four slots that have a free id-1 part, the starters sum to speed 16 (4 × 4), acceleration 0.5 (0.12 + 0.12 + 0.13 + 0.13) and multiplier 1 (4 × 0.25). The header comment records those totals. Acceleration is the one total that is low, and it is also the only stat column where the bumper and rear slots differ from the rims and spoiler slots.

I will set every starter in these four slots to acceleration 0.25, so the starter total becomes exactly 1. The sport tier becomes 0.3 and the top tier 0.4, the same value in all four slots. Another option is to double each existing value, but that keeps the odd mismatch between slots. Uniform tiers make the stats easier to reason about. They also keep the step from starter to the second part at 0.05, the same step the rims had before, so a single upgrade still shows a small, visible change. Prices, speed and multiplier stay exactly as they are. Side skirts and the decal slots keep their acceleration values; side skirts remain a paid slot with no free part. I also need to change the header comment from acceleration 0.5 to 1.

The tests that compared the stats viewer against literal strings like "speed: 16" will break or become fragile whenever a balance number moves. The garage test should read the current car stats from CarPartManager and build the expected stats lines from them. It should also check that the saved starter prefs are ids 1,1,1,1 with no side skirt. The test should check three things: the stats match the starter after load, they differ and still match the computed values after picking rims 2, and they return to the starter lines after Cancel. The purchase test should take the rims name and price from the catalogue instead of assuming "Alloy Rims" at 100.

One point needs care: 0.3 and 0.4 are not exact in binary floating point, so sums shown in the viewer may print with extra digits. Computing the expected text from the same stats through the same float cast avoids coupling the test to that formatting. Elsewhere, the car's acceleration probably matters to gameplay, such as how fast the eco meter fills. Any test that drives a race may behave differently, so it is worth a look.